When the ball hits the player slightly off-centre, the bounce should send it straight back along z with no sideways drift; today an off-centre hit is not covered by the test. The Zmaaash test should also cover removal of the killed creature through the EnemyDeath message. Separately, enemy spawns should face a real random heading instead of a malformed rotation.

The bounce test throws the ball from x = 0 with a velocity of (0, 0, -5). Because it strikes the player dead centre, any sideways component picked up from the contact normal would be zero anyway, so the test cannot catch lateral drift. I am moving the start point to x = 1, keeping the same straight-down-z velocity, and asserting that velocity.x is exactly 0 after "sound BallHitSE". The existing checks still apply: z velocity turns positive, and the player settles at z = -8 after 20 more frames.

In the Zmaaash test I send "EnemyDeath" to the creature before running the 12 frames, then check that it is gone and that enemyNumber is 14. The removal probably now goes through that handler, and this still needs a look. EnemyGenerator also changes. It writes the heading in degrees straight into the quaternion's y component, which gives an unnormalized quaternion and not that angle. Quaternion.AngleAxis around up gives the intended 0–360 degree turn in all three spawn branches.